When an order placement is edited and saved, any change the user makes to the date or remarks is lost. The stored date and remarks are overwritten with whatever values were passed when the page was opened. That matters because the Order Placed list opens the page with only the order's id, so saving can blank or corrupt those fields. Saving should store the date and remarks the user typed on the page.

Right now the update of orderplacedmaster in the save handler takes date and remarks from Request.QueryString["DATE"] and ["REMARKS"], and a comment says so explicitly. That ignores txtDate and txtRemark, which are the fields the user actually edits. The Order Placed list opens this page with "EditOrderPlaced.aspx?ORDERID=" plus the id and nothing else. In that case DATE and REMARKS are null, SqlText gets null, and the user's edits never reach the database. The fix is to build the update from txtDate.Text and txtRemark.Text, still passed through SqlText, and to keep the id from the query string. Falling back to the query string when a box is empty would keep the confusion alive, so I won't do that. One thing still needs a look: whether txtDate's format, such as 06-May-2034, is accepted by the database as a date. Page load probably fills both boxes from the stored row on first load and must not overwrite them on postback.

The existing test opens the page with DATE and REMARKS in the URL. I'll rework it to reach the page the way the list does. It should assert that the popup URL carries only ORDERID, post the save with txtDate and txtRemark, and check the stored Remarks and Date alongside the quantity.